The command header, footer, data-transfer footer and no-parameter request currently get their space delimiter, CR terminator and handshake byte from message-length constants. Those constants only happen to equal the right character codes. Verify length works out to 32 (space) and its remaining receive length to 13 (CR), and every command's handshake byte takes the target-set parameter length. The hex-dump helper also uses the verify length as its lowest printable character. If the verify or target-set layout ever changes, the bytes sent on the wire change with it. I want these protocol characters defined by what they mean, with the bytes on the wire unchanged.

Today `Init` on the command header assigns `TCP_LEN_FLASH_VERIFY_SET` to all five delimiters, dlm0 through dlm4. It also assigns `TCP_LEN_TARGET_SET_PRM` to `hand`. The footer `Init` writes `TCP_LEN_FLASH_VERIFY_SET` into `deli0` and `TCP_RCV_REM_FLASH_VERIFY_SET` into `endc`. The data-transfer path writes the same pair after the payload in `data_foot`. The no-parameter request's `SetData` reuses `TCP_RCV_REM_FLASH_VERIFY_SET` as its terminator. The doc comments admit this: 19 + 11 + 2 = 32 is a space and 13 is a CR. The inline comment says the hand value is 83, and in ASCII that is 'S'. So every byte currently on the wire is correct, but only by arithmetic coincidence.

The cause is that length constants are doing double duty as character constants. The verify total is built from `TCP_LEN_CMD_HED`, `TCP_LEN_FLASH_VERIFY_SET_PRM` and `TCP_LEN_CMD_FOOT`, so touching any of those also moves every delimiter in every command. The `hand` field is worse. Its comment describes it as a distance from the command to the footer, but in practice it carries the sequence letter: 'S' for ACK/NAK and 'O' for ANSWER. Tying it to the target-set parameter length hides that meaning. The separators are handled differently again, as literal `(byte)','` casts in several places.

I will use named protocol constants instead: `TCP_DELIMITER` for space, `TCP_TERMINATOR` for CR, `TCP_SEPARATOR` for comma and `TCP_SEQ_ACKNAK` for 'S'. I need to make sure each one is defined in this class with the same value the old expression produced. Then the wire format stays identical. I also considered leaving the lengths in place with a cast and a louder comment. I reject that, because the comments already exist and the trap remains. Keeping the separators as inline literals would work, but going through one constant keeps all the framing characters in one place.

The length constants themselves stay. `TCP_LEN_FLASH_VERIFY_SET` and `TCP_RCV_REM_FLASH_VERIFY_SET` are still real lengths. I will cut their doc comments down to the arithmetic, so nobody thinks they carry character meaning anymore. The `hand` field comment should now describe the 'S'/'O' meaning. The hex-dump loop should compare against 0x20 directly, to match its existing upper bound of 0x7e, rather than against a message length.

For edge cases, the header still hard-codes 'S' for every command kind, exactly as it effectively did before. Any place that needs 'O' for an ANSWER would set it elsewhere, so I am not changing that behaviour here. Nothing else should need updating. However, I will still search the project for other uses of these length constants as byte values, for example in receive parsing, since the same habit may have spread beyond this file.

A test should marshal a `TARGET_SET` request and a data-transfer chunk to bytes. For the target-set request, it should check that each header delimiter is 0x20, that `hand` is 0x53, that the parameter separators are 0x2C, and that the footer ends with 0x20 followed by 0x0D. For a full 1024-byte chunk, it should check the footer bytes at `datSize` and `datSize+1`. It should also check that the no-parameter request ends in 0x0D. Finally, the dump helper should render 0x1F as `<1F>` and 0x20 as a literal space. Ideally the byte arrays should match captures from before the change exactly.